Copying selected grid cells as SQL literals doesn't work. The copier calls a text builder that doesn't exist, and the class doesn't take the add-in host the other formatters now need. The selection should be copied as T-SQL literals, one line per row, with a row's cells separated by commas.

Today SqlLiteralCopier's ApplyOffset calls BuildFocusedText(grid) and passes the result to CopySelectedCellRowAndHeader, but nothing produces that text. FormatterBase now takes an AddinHost in its constructor, so the copier also needs a matching constructor that passes the host on. The base class now offers CellLiteral, which turns a storage cell into a literal and gives NULL for DBNull. I'll reuse it so this copy formats values exactly like the generated INSERT statements, instead of formatting values a second way here.

My plan is to take GridFinder.SelectedCells(grid), group the cells by RowNumber, join each group's literals with ", ", and join the rows with Environment.NewLine. The grid's column numbers look one past the storage columns (ColumnNameCopier also subtracts one), so I pass ColumnNumber - 1. Cells in a group keep the order SelectedCells gives them, and I should probably confirm that order is the one users expect. A test should check a multi-row, multi-column selection, null cells coming out as NULL, and that the column offset is right.